When the player hires a helper for a stage, the friend points the helper earns are not handled correctly. The result screen's friend panel should show the points gained: 20 for a fresh hire. A helper already hired the same day should give no points, and the fight's helper data should report zero. Separately, the fly-mode stage should never produce an empty enemy wave. Both matter for fair rewards and a playable fight.

Today the battle-result flow goes from the reward screen to the friend panel, and tests check only the helper's name label there. Nothing pins down the friend value the panel shows, or whether points follow a daily limit. The local server side (the S state with FindOther, LastHired, Player.FriendPoint) probably grants points on every hire, or never passes a value to the client. I want the hire to be checked against the other player's LastHired, compared with State.Now. If the helper was hired earlier the same day, the award is zero. If not, it is the normal 20, and LastHired is updated. The value the client gets should land in the main player's m_Assistant.m_iFriendValue, so the result panel's m_GotFriendValueLabel shows it. I prefer to keep the rule on the server side, not have the client work it out, so the player's FriendPoint total and the displayed value can't drift apart. "Same day" needs care around midnight. It should be a date comparison, not a 24-hour window, though the exact rule still needs a look at how State.Now is defined.

Tests should cover both cases. The existing flow should assert the label reads "20". A new test should preset LastHired to now, play through hire and start, and assert FriendPoint is unchanged and m_iFriendValue is 0. For stage 1020102 in eFly mode, the wave data the server builds can probably contain an empty wave. I'll fix the generation and assert that every entry in S.Fight.Waves is non-empty.